In the Iku boss fight, the right-hand arena wall stays down when the fight starts, so the player can walk out. If the final blow lands shortly after a hit, she becomes damageable again after dying. The arena should be fully closed during the fight and fully reopened once it ends.

When the intro cutscene ends, Cutscene1Callback turns Wall1 on but sets Wall2 inactive, so only one side of the arena is sealed. When the fight ends, the quest-side cleanup deactivates Wall1 twice and never touches Wall2, which is clearly a copy-paste slip. Both walls should turn on together and off together. Separately, NoDamage turns takeDamage off, waits 1.2 seconds, then turns it back on unconditionally. If she dies inside that window, the coroutine re-arms damage on a dead boss. I'll keep the timer and make the restore conditional on state not being "Dead". That way an earlier cleanup that disabled it is not undone.

Tenshi's NoDamage has the same flaw, and the same guard fits there. In the tests, the setup should start Wall2 inactive. The fight-start assertion should expect both walls active. The kill should be a quick single Drain with the closing line clicked through at once, so the quest's teardown runs before the 1.2 seconds run out. After that, both walls must be inactive.